The helper that downloads each m3u8 part in the background is named with a stray "2" suffix, as though an older or alternate version existed. Give it a plain name so the code reads clearly and nobody goes looking for a first version.

The static method in Contador that creates a WebClient, hooks sumaDescargado to DownloadFileCompleted and calls DownloadFileAsync is named DownLoadFileInBackground2. The trailing "2" carries no meaning, and nothing suggests a first variant is in use. The method is called from the loop over the regex matches, which downloads each part to tempFolder plus "/part" plus i plus ".ts". I want to rename it to DownLoadFileInBackground. I'll keep the existing "DownLoad" capitalization rather than normalizing to "Download", so the edit stays a pure rename without wider churn.

The rename touches three places: the declaration, the closing comment after the method body, and the single call site inside the foreach. Behaviour must not change: same URL construction, same part file names, same completion handler. I should still check for a leftover method that already has the unsuffixed name, since that would clash. No test is needed beyond the project still compiling and downloading the parts as before.